The builds controller no longer compiles against the current shared model and helper types. Several members it relies on have been renamed or corrected elsewhere, including a misspelled stage-details property and the variable check that decides whether a prompt's option list is expanded. The controller needs to be brought back in line so the web project builds again. Queueing a build, showing variable prompts and the stage-details JSON must behave exactly as before.

This partial of BuildsController has three stale references. The invalid-id branch of queueing redirects through the fully qualified Continua.Web.Helpers.ReturnUrl(Url). Both queue paths filter configuration.Variables with ShouldExpandValueOptions() before fetching the expanded prompts. The stage-details action reads stageDetails.OtheFilesCleaned, which is a typo. The variable DTO and stage-details types are probably being renamed alongside this work to ShouldExpandOptionList and OtherFilesCleaned. Another partial of the same controller is switching to the same method name, and it now treats Required as a plain bool. So I'm updating the call sites rather than keeping aliases for the old names. Shims would only leave two names for one concept.

For the redirect I'm writing it as Helpers.ReturnUrl(Url). I still need to confirm that inside Continua.Web.Builds.Controllers this short name resolves to the intended helper and not to some other Helpers type or namespace. The JSON key othersCleaned stays as it is; only the C# property changes. That keeps the front-end script reading the stage details unaffected. Each rename is meant to be a straight substitution with identical logic. A test should cover several things. Queueing with an invalid id still flashes the error and redirects. Expandable variables still produce prompts on both queue paths. The stage-details response still carries othersCleaned with the stored value.